Extracting images from a PDF to find a QR code misses images in two common cases. When a page places its picture through a form XObject, which is a nested drawing with its own resources, the embedded image is never looked at. When an image stream carries a list of filters, such as an ASCII85 wrapper in front of Flate, it is also skipped. As a result, scanned invoices or payment slips produced by some tools yield no QR code. Both cases should now be found and decoded.

Right now, for each page, the extraction loop gets the page's Resources dictionary and then its XObject dictionary. It walks the entries and keeps only streams whose Subtype is Image. The filter is compared directly against single names: DCTDecode is returned raw, and no filter, Flate or LZW goes through the decoding branch. Any entry whose Subtype is Form is dropped without a look. Its own Resources often contain the actual image, so those pages produce nothing. Also, when Filter is a PdfArray, none of the name comparisons match. Such images fall through and are never added.

I want to pull the per-resources walk out into a helper that takes a resources dictionary, the result list and a depth counter. On a Form XObject, the helper calls itself on that form's Resources. Recursion is the natural fit because forms can nest. A depth cap, returning once the depth goes above 10, guards against self-referencing or cyclic forms, so a malformed file cannot cause runaway recursion. The page loop shrinks to one call per page, and closing the reader and returning the list stay in the outer method. For filter arrays, the last entry is the one that describes the image data, so I reduce the array to that name before the existing comparisons. Whether the decoding path then copes with the earlier filters in the chain still needs a look. If it does not, the existing catch skips that image quietly only where decoding throws; the DCT branch adds the raw, still-encoded bytes without throwing.

Tests should cover three cases: a PDF whose image sits only inside a form XObject, a nested form, and an image with a two-element filter array ending in Flate or DCT. Each should return its bytes. A plain page image should still be found exactly once.